The shop tests read the player's state in a clumsy way. The setup casts the last "user" row from the server store to a JSON object before handing it to the optional callback, even though the store's rows probably already come back as JSON objects, so the cast is just noise. The helper named Me also misleads: it returns the row's "data" object, not the user row. I want these tests to read plainly and name things for what they are, so that later tests touching crystals, stamina and character slots are easier to follow. Test behaviour must stay exactly as it is.

At the top of ShopTests, the setup builds a GameRun. If a user callback is supplied, it passes it run.Server.Store.Rows("user").Last(), cast explicitly to JObject. A static helper named Me casts the last user row's "data" field to JObject. Crystals adds "crystal_free" and "crystal_purchased" read through Me. Several tests then read stamina, stamina_max and adjust_pawn through Me, to check that vital recovery fills stamina to its maximum, that character slot extension sets adjust_pawn to 5, and that the gold purchase adds 30 stamina.

The cast in the setup is probably redundant because Rows already yields JObject elements. I still need to confirm Rows' return type before I drop the cast. If it yields JToken, removing the cast breaks the callback call, because the callback takes a JObject. The cast on the "data" indexer has to stay, since indexing a JObject gives back a JToken. The name Me suggests "the current user", but what it returns is only the nested data payload. When the outer row is the thing the callback receives, that mismatch is confusing. Data says exactly which part of the row is meant.

I could inline the expression at each call site. That would repeat the long store path and the cast many times, so I am keeping a small helper and only renaming it. Crystals keeps its form and just calls the renamed helper. Every use of Me in this file has to move over, including the stamina reads before and after the purchase and the adjust_pawn check. Any other test file that copied this helper probably deserves the same look. In the same spirit of readable tests, CharaTests should compare the selected material count to Constants.MAX_MATERIALS_FOR_STRENGTHEN instead of a bare 10.

No assertion values change. The expected 55 and 54 crystals, the stamina equality, the stamina plus 30 and the adjust_pawn of 5 all stay as they are, so the existing tests passing unchanged is the check that this is only a cleanup.